The "open related drawing" command has no test for finding a drawing through the configured name pattern. Here the folder is given as a literal path and the name is a slice of the model name. A test is wanted so a regression in resolving the drawing from a part like Welle-01.ipt to Welle.idw gets caught.

The tests in this class start the add-in with UiAddIn.Start, write temporary Inventor documents with Write, and run ribbon buttons through Button(app, name).Execute(). The RelatedDrawingCommand builds the drawing path from settings in the KonfigurationIDW_Pfad and KonfigurationIDW_Dateiname sections. As far as I know, no existing test covers the case of a literal folder part (the "<" prefix) combined with a substring name part ("#1,5", meaning start at position 1, length 5). That path is the one most likely to break quietly, through an off-by-one in the start index or the length, or through a folder that loses its separator.

I am adding a test only, with no production change. It opens Welle-01.ipt and writes Welle.idw into the same directory. It sets mitProjektpfad to True and Pfad to "<" plus the directory. It sets Anfang to "#1,5" and passes true on the last WriteLine call, which I assume flushes the file. Then it runs the command and checks that the active document is the drawing. I normalize backslashes to forward slashes before comparing, because Write probably returns paths with forward slashes. Cutting "Welle-01" from position 1 with length 5 should give "Welle". That pins the indexing as 1-based.